The pause button shows up on the main menu before any round has started, where pausing makes no sense and opens the pause panel over the menu. It should only appear during a round, and the round tests should pin down that the main menu has no pause.

Right now ChaseScene creates menu.pauseButton with Message("PauseButton", hudGo, menuGo, "PauseClicked") and leaves it active. That means it is clickable from the first frame, before Play. The simplest fix is to build the button inactive. The menu logic probably already turns it on when a round starts, because the existing pause test clicks Play, waits 2, and then pauses successfully. I still need to check what activates it and whether game over turns it off again. Hiding it at build time is less invasive than adding state checks to PauseClicked.

Then I'll extend the round test. It should click PauseButton and take a show before Play, and assert that the first screen from GameRun.Screens has no PauseTitle. After Play, the rest of the flow stays the same: pause, settings, close, resume. I'll rename the test to match. The boss pause test clicks PauseButton right after BossRound. If the button only becomes active a moment into the round, that click could miss, so I'll add a wait 1 before it.